Singleton access across the codebase is spelled out in full, as in MonoBehaviourSingleton<Game>.instance and MonoBehaviourSingleton<AudioManager>.instance. This is noisy and hard to read. Call sites should read as Game.instance or AudioManager.instance and behave exactly as they do now.

In WaterMeter.UpdateTiming I read the level time factor and stage from Game, and I play the seagull call and steam burst sounds through AudioManager. Every one of those calls names the generic base type with the type argument, MonoBehaviourSingleton<Game>.instance. The same pattern shows up in Item, ItemsManager, WaveGenerator and Game itself. Game, AudioManager, ItemsManager, UIManager, Fade and GameAnalytics all appear to derive from MonoBehaviourSingleton<T>, where T is the type itself. In C#, a static member inherited from that base can be reached through the derived class name. So Game.instance resolves to the same static field, and shortening the call sites is purely cosmetic.

I keep the base class instead of adding per-class static properties, because the inherited static already gives the short form. I still need to confirm that each type really inherits from MonoBehaviourSingleton of itself, and that none declares its own member called instance that would shadow the base one. The sweep also has to reach the other files that use the long form. No test should change behaviour. The build compiling, plus the sounds and timing in UpdateTiming staying the same, is the check I rely on.